The generated-style static classes in this area name their locals with meaningless numbered identifiers such as t51, t63, i42 or i205. The numbers have no meaning, change from block to block, and make the logging blocks hard to read, compare across files and review. I want each block's locals renamed to plain, descriptive names, with loop counters read as ordinary counters and logged values read as values, consistently across these classes. Nothing observable may change: the same literals and random numbers are logged, the same number of times, under the same flags, and each method still returns 0.

Every method here has the same shape. It is a run of independent blocks guarded by openIfElse, openWhile or openForLoop. Each block declares one local, assigns it either a literal such as "725389" or 919574 or the result of Random.Range(0, 100), and passes it to Debug.Log. The while blocks start a counter at 0, loop while it is below whileLoopCycleCount and increment it. The for blocks run up to forLoopCycleCount. Each counter and each temporary has its own numbered name: t51 through t65 and i42, i101, i186, i205 in this class, with similar runs in the sibling classes. Those numbers carry no information. They only make each block look different from its neighbours when the blocks are in fact the same.

Each of these locals lives only inside its own braced block: an if branch, an else branch, a for header or a while body. Because of that, they can all share one name. I will call every temporary `value` and every loop counter `i`. Sibling blocks in C# may declare the same name freely. That is simpler and more uniform than inventing distinct meaningful names such as logLine1 and logLine2. It also matches the one block that already uses for (int i = 0; ...) in one of the other classes. I will keep the declared type of each block as it is, int or string, and keep the literals and Random.Range calls exactly as they are.

The edge case I have to check is C#'s rule against reusing a name that an enclosing scope already declares. If the method body declares i or value at method level, or takes a parameter with either name, the nested declarations fail to compile, even when the outer declaration comes later in the text. The counter used near the top, in the loop that checks i < whileLoopCycleCount, probably comes from a block-scoped int i of its own. I still need to look at the method header and the opening lines of each class to confirm that no outer i or value exists. I also must not merge or reorder blocks, so that each one stays a separate scope. The existing comments about Random.Range(0, 100) returning 0 through 99, and about openIfElse choosing exactly one branch, stay accurate and need no edits.

The same rename has to go through the other classes with this structure, such as I8162844O5833965, Z1884117P9475991 and H1655992Y4015981, so the convention is consistent. Odd formatting such as doubled semicolons and split lines is not part of this work. Touching it would make the rename harder to review, so I will leave it.

A test should confirm two things. First, every class still compiles. Second, for fixed flag combinations, the logged sequence is unchanged: the same literals in the same order, the same number of lines for given whileLoopCycleCount and forLoopCycleCount, random values still within 0 to 99, and a return value of 0.